Several generated NSX Policy classes, including InvokeOrgsOrgIdProjectsProjectIdInfraGetPolicyCapacityDashboardUsage, InvokeGetTunnels and InvokeTier0GatewayReprocess, never show up as PowerShell commands. Users cannot run them, for example as Invoke-GetTunnels. Each class should be a real, callable cmdlet named after its class.

Each of these classes derives from OpenApiInvokeCmdlet and carries an OutputType attribute and parameters, but it has no Cmdlet attribute. The summary on the capacity dashboard class even says so. PowerShell only registers a type from a binary module as a command when that attribute supplies the verb and noun, so these classes probably load but stay invisible. I give each one an explicit Cmdlet attribute with the verb "Invoke" and, as the noun, the class name without its Invoke prefix. That keeps command names predictable and in line with the class names. I would rather not invent a naming rule in the shared base class, because registration probably needs the attribute on the concrete type itself.

A few other things need a look. The capacity dashboard summary that says there is no Cmdlet attribute becomes stale and should be reworded. Any CmdletsToExport list in the module manifest may also need these names added. Finally, I should check that no new name clashes with an existing command. A test should assert that Get-Command resolves each new name and reports the declared OutputType. It should also check that values piped into the capacity dashboard cmdlet still bind to OrgId.